The scene-to-diagram lookup knows nothing about the Venice scenes (Dance Academy, Cardolo Home, Barozzi Antique Shop, Bianca's Bedroom, Murder Bridge) or the video scene. Loading any of them by name finds no diagram, so their logic never runs. Those scenes should resolve like the Cairo ones.

The static table in Melnoro.LogicManager maps scene names such as "Cairo_MasriOffice", "IntermissionScene" and "EndCredits" to diagram types, and the lookup resolves a scene by that name or by the diagram's own class name. The Venice scenes and "VideoScene" have diagram classes, for example Diagram_401591f9cff48e641adeceddd25e5b1a (which calls SetDiagramName("Venice_DanceAcademy") on its hover event) and Diagram_b7d8a235278a455418b5227c627121aa, which uses "Venice_CardoloHome". But they are missing from the table, so asking for them by scene name finds nothing. The fix is six more entries using exactly the same names the diagrams use internally.

Those classes sit in AlvoDor.Generated. That differs from the fully qualified Melnoro.Script.Generated type used for EndCredits, so I need to check that the namespace resolves from here. The diagrams are also being made partial and cleaned of stale usings so they compile into this assembly. Tests should check that each new name returns the expected type and that looking up by class name works too.